The coroutine in SoundManager that loads every sound clip uses a loop counter named `timer`, which suggests it tracks time when it is just an index into the enum and the clip array. Rename it so readers aren't misled. Behaviour must not change.

The loading coroutine waits briefly, allocates `audioClips` sized to `SOUND_TYPE.Num`, and loops from 0 up to but not including that count. Each pass turns the index into a `SOUND_TYPE` with `System.Enum.Parse` on the index text, builds "Sound/" plus the enum name, and stores the `Resources.Load` result at the same index. The counter is called `timer`, and sitting next to two `WaitForSeconds` calls in a coroutine it reads like elapsed time. That confuses anyone trying to follow the load order.

I'm renaming it to the conventional `i` everywhere it appears: the loop header, the `Parse` argument and the array index. That makes it clearly an index. I'm leaving out wider rewrites the code invites, such as casting the int straight to the enum instead of parsing text. That would be a separate behavioural tidy-up, and this should stay a pure rename. The bounds, the waits and the path format all stay the same. The variable is local, so nothing else has to change. Any check should just confirm that each `audioClips` slot still holds the clip named after its enum value.